The FSS message processor preparer has to build cleanly against the current set of namespaces. Its broad department import brings in more names than it uses, and a type it needs has to be imported. Behaviour must stay the same.

Today the file imports all of ZalneTro.Departments just to reach the FSS members. It probably refers to them through the `FSS.` prefix. Some of the other files are already moving away from this wide import. One keeps only an `FSS` alias, another moves its `Fss` alias inside the namespace, and another uses an explicit `CYROVEL` alias. That suggests the wide import now brings in names that clash or are ambiguous. I'll swap the import for `using FSS = ZalneTro.Departments.FSS;`. With the alias, every existing `FSS.DocFlow...` reference in the body still resolves without edits. Fully qualifying each use would also work, but it touches far more lines.

The file also needs `CommonXmlDecl.SoapDecl.Support`. Probably a SOAP support type or extension it uses now lives there, so I'll add that import. I still need to check two things. First, that nothing else in the file relied on a name from ZalneTro.Departments other than FSS, because that would stop resolving. Second, that the new import adds no ambiguity of its own. The project building and the processor's existing tests passing unchanged is what should pin this down.